Each element parser calls the shared end-tag and text handlers by a different name: CloseElement, CloseTag, ParseEndTag, AddTextElement, AddTextContent, ParseText, and some are unreadable. That makes the parse loops hard to compare and maintain. Every element class should call these handlers by one consistent, descriptive name.

In this file's content loop, a closing tag that matches this.tokenName calls CloseElement(tokenName) and breaks. Any other closing tag except 1977, 11228793 and 3418 does the same. When the token name is in TagList, text content goes through AddTextElement and then clears Parser.TextContent. Sibling element classes do the same thing under other names: CloseTag, ParseEndTag, AddContentParentEnd, aqrj, and for text AddTextContent, ParseText, aqrk. So nobody can tell that these loops share one base-class contract.

I'm settling on the vocabulary the other classes are moving to. End tags go through HandleEndTag, text through HandleText, and start tags through HandleStartTag or HandleTag plus AddChildElement. Here that means renaming three call sites, and the control flow stays as it is. This is a pure rename, so every override and caller in the files not shown probably needs the same update before it compiles. A test should check that parse output for nested, mismatched and text-bearing markup stays the same as before.